Two CLI commands, the add-on update discovery and the patch check, each carry an identical block that finds or creates the installation's settings entry and stamps the time of the check. The copies can drift apart, and a fix made in one can be missed in the other. The bookkeeping should live in one place, and neither command's behaviour should change.

Right now the add-on discovery command calls _settingsProvider.UpdateSettings with a lambda. The lambda computes installation.Info.Key(), looks the key up in s.Installations, and creates a new InstallationSettings from installation.Settings if no entry exists. It then sets LastCliPackageUpdateCheck to now and returns true. The patch-check command repeats this exactly and differs in one line, where it sets LastCliPatchCheck. The only varying part is which timestamp field gets written, so I'll pull the block into an internal static helper on DiscoverAddOnUpdatesCommand. The helper takes the settings provider, the installation and an Action<InstallationSettings> that writes the field.

Passing a delegate keeps the helper free of knowledge about individual timestamp fields. It also lets later checks reuse it without an enum or a flag. Each caller still captures its own now, so the recorded time is unchanged. Making the helper static and taking the provider as a parameter means the patch command can call it with its own _settingsProvider. Tests should cover both cases: an installation with no existing entry gets one created from its settings with the correct field set, and an existing entry gets only that field updated, while the other timestamp stays as it was.